Undo and redo in the map wipe out values that were written outside any step. The usual case is the layout's node positions. A user drags nodes around, which is not itself an undoable step. When they then undo adding a node, every other node jumps back to where it stood when the step began, and their stored positions are lost. Undo and redo should put back only what the step itself changed: the rows it added or removed, and the cells it edited. Everything else in the map should stay as the user left it.

Right now `Undo` and `Redo` call `Restore` with one snapshot, either `step.Old` or `step.New`. The per-table `Restore` makes the table match that snapshot exactly. It deletes any row whose id the snapshot lacks, adds missing rows, and overwrites the whole `ItemArray` of any row that differs. So a node parameters cell that a layout rewrote after the step, without recording a step, gets reset to the snapshot's value. Saved positions therefore vanish on undo.

The step already holds both sides, so I can apply the difference between them instead of the full state. I'll pass both snapshots, with `from` as the side being left and `to` as the side being reached. I index `from` by id. For each row in `to`: if `from` lacks it, the step added or removed it, so I add it when it isn't already in the table. If both hold it, I compare cell by cell and write only the cells where `was[i]` and `values[i]` differ, using `Equals`. Any ids left in `from` are rows the step added or removed, so I remove them if they're still present. Rows that exist in both snapshots keep their objects, as before. One alternative is to merge the live row into the snapshot before writing the whole array, but that still needs the other snapshot to know which cells the step owned, so the diff is simpler.

Edge cases. A row in both snapshots might be missing from the table, so the cell loop guards against `row == null`. A removal might find the row already gone, so I check the `Find` result first. A cell changed both by the step and outside it still takes the step's value, which is fair. Links are restored before nodes, as now.

Callers elsewhere cooperate with this. The layout code that loads positions should write them with `ChangeNodeParameters` outside a step, and should rewrite a centre whose parameters disappeared. The test should add two nodes and set `PositionX` on the first after adding the second. It should then undo, check that the second node is gone while `PositionX` is still "12", and redo and check both again.